When a layer opens a cursor whose index is lower than some already-open cursor, the per-cursor SQL state array is shrunk to that index plus one. This throws away the state of higher cursors that are still open. Later fetches or closes on those cursors then find missing or default state. Opening a cursor should only ever grow the array and never drop entries for live cursors.

Right now cursorOpen takes the index from base.cursorOpen, builds a new SqlCursorState array of exactly result + 1 entries, and copies at most that many old entries into it. That is fine when the returned index is the highest so far. But the base probably reuses freed slots. Suppose cursors 0 through 3 are open, cursor 1 is closed, and the base hands back 1 again. The array is then cut to 2 entries, and the state for cursors 2 and 3 is lost, including isOpen and their work shapes. Indexing those cursors afterwards would either fail or act on fresh default state.

My fix is to size the new array to the larger of result + 1 and the current length, so a shorter result keeps the old length. The existing clamp on the copy count stays harmless because it no longer truncates. A null array still counts as length 0, and the empty-array branch still applies when the size is 0. A test should open several cursors, close a middle one, reopen it, and check that the higher cursors still report open and keep their state. The sibling layers have the same pattern and need the same change, either as a grow-only Resize or as the same max on the length.